When an exception is published today, every one is logged the same way, whatever it is. Callers need to say how serious an exception is, so that minor problems go in as warnings or information and not as errors, and the configured logging level decides which are kept.

Today the exception manager's Publish overloads turn an exception into a message with BuildMessage and hand it to LoggingManager. The caller has no way to say how serious the exception is. I want a Publish that takes the exception plus a priority. The priority type is probably the new ExceptionPriority enum with High, Medium and Low. High maps to LogEntryLevel.Error, Medium to Warning and anything else to Informational. The call goes to LoggingManager.Publish with no additional info and event id 0.

I map priorities to levels here rather than asking callers for a LogEntryLevel. That keeps the logging enum out of callers' code, and the filtering stays with the configured level. A null exception returns at once, which matches a no-op publish. The existing overloads stay as they are. A test should check that each priority lands at its level, and that null logs nothing.